The enemy manager tests whether an enemy is still alive against a state name, LiveMode, that does not fit the player-state enum. That enum pairs Enable with the Disable state this same code already sets. As a result, the wave-timeout cleanup and the kill counting in this class cannot reliably tell living enemies from dead ones. These checks should use the enum's actual "alive" state, consistently with the rest of the battle code.

In NEnemyManager there are three places where, once the wave timer runs out, the code walks collectEnemyPlayer and forces every enemy still in NPlayerState.LiveMode to Hp 0 and SetPlayerState(NPlayerState.Disable). A fourth place increments m_DeckTotalKill when a player's state is not LiveMode. The code already sets Disable, so the live counterpart is almost certainly Enable, and LiveMode is probably not a real member of the enum. The same mismatch shows up elsewhere under other names: NPlayerState_Alive, NPlayerState_Live, NPlayerState_Battle, NPlayerState_Enter and Normal. Those files are being moved to Enable alongside this one.

I could add LiveMode to the enum as an alias. That would only multiply synonyms for one state and hide the inconsistency, so I would rather compare against Enable directly everywhere. The logic itself stays the same. Each timeout loop still skips null entries and disables only players that are currently enabled. The kill counter still treats any non-Enable state as a kill, so if the enum has further states besides Enable and Disable, they still need a look. A test should check two things. After the wave timer expires, every previously enabled enemy ends with Hp 0 and the Disable state. Running the kill-count path on a disabled enemy raises m_DeckTotalKill by one, and on an enabled one it leaves the count unchanged.